The payment client class uses throwaway local names that make the code harder to read than it needs to be. In isSuccess the extracted node value is called `result0`. In every pay wrapper (YSTWeixinPay, YSTWeixinPay1, YSTAliPay, YSTAliPay1 and both YSTUnitivePay overloads) the buffer passed to the native call is called `result1`, which sits right next to an `out string result` parameter and is easy to confuse with it. I want these locals to have names that say what they hold. Behaviour, signatures and return values must stay exactly the same.

Right now isSuccess pulls the "result" node out of the returned XML through StringUtils.extractXmlNode, keeps it in a local called `result0`, and returns false when that value equals "N". Each pay wrapper builds a StringBuilder named `result1` and hands it to FenreLioBiz.FenreLioAPI with the matching SERVER constant: WXPAY, ALIPAY or UNITIVE. The wrappers then either copy the buffer into the `out string result` parameter and return the integer code `hr`, or return the buffer's contents as a string and ignore the code. The logic is fine. The trouble is the names. The numeric suffixes carry no meaning, and in the `out` overloads `result` and `result1` appear together, where one is a string parameter and the other is a builder. A reader has to stop and work out which is which.

For isSuccess, the plain name `result` fits. The method's parameter is `xml`, so nothing clashes, and the name matches the node being read. For the wrappers I can't reuse `result`, because the `out` overloads already have that parameter. `resultBuilder` says both what the variable is for and what type it is, and it reads naturally in the final `result = resultBuilder.ToString()`. I'll use the same name in the string-returning overloads too, even though they have no `out` parameter. Then all six wrappers look alike and can be compared at a glance.

I thought about going further by folding the six near-identical wrappers into one private helper that takes the SERVER value, since the code clearly invites it. I'm leaving that for another time. This pass is only about naming. A rename alone is easy to review and cannot change behaviour, while merging methods would touch control flow and deserves its own look. The related helper files get the same kind of cleanup in this pass. Examples are `scurePrivateKey` becoming `securePrivateKey`, `prams` becoming `values`, `rDel` becoming `rijndael`, and `ah`/`aiv` becoming `keyArray`/`ivArray`. All of these are local or parameter names, so none of them affects callers that pass arguments by position.

A few edge cases need checking. The StringBuilder is passed to FenreLioAPI as an argument, probably filled in by the callee, so renaming the local changes nothing about how it is passed. Every use inside each method has to be updated consistently, or the build fails, and that failure is the only real risk. The public names stay the same, including the oddly suffixed YSTWeixinPay1 and YSTAliPay1, because external callers depend on them. Renaming them would be a breaking change and falls outside this work.

Nothing outside this file needs to change for these renames, because they are all method-local. One thing still needs a look: whether any documentation or sample code quotes these method bodies. That is unlikely to matter, though.

For verification, a compile proves the renames are complete. Existing behaviour is worth pinning with tests. isSuccess should return false for XML whose result node is "N", and should not return false on that branch otherwise. Each `out` wrapper should still return FenreLioAPI's code unchanged and set `result` to the buffer's text. Each string wrapper should return that same text. If these tests pass before and after, they confirm the change affects readability only.